The appointment tests that insert rows into the Business database build the date by pasting the `Tomorrow` value directly into the SQL text. This relies on how that value turns into text, which may not match what the Appointment columns expect. The date should reach the database as a real value, so these tests set up the appointment they mean to and fail only when the sync is actually broken.

Right now `AppointmentAddedInTheDalReachesTheMailbox` and `AppointmentDeletedInTheDalIsRemovedFromTheMailbox` concatenate `Tomorrow` into the INSERT string for both FromDate and ToDate, unquoted. What lands in SQLite then depends on `Tomorrow`'s string form. That is probably culture-dependent, or not a literal SQLite reads as the intended date, so the row may hold a wrong value or the statement may fail to parse. I could quote it or format it by hand, but that still guesses at the column's storage format. Binding it as a parameter lets the SQLite provider pass the value as it is. So `ExecuteSql` takes `params object[] values` and binds each one as `@p0`, `@p1` and so on in order. Callers that pass no values, like the DELETE statements, keep working unchanged.

In both inserts FromDate and ToDate are the same day, so I reference `@p0` twice and pass `Tomorrow` once. A named parameter can appear more than once in a statement. The times stay as plain integers in the SQL. The tests should still check that the inserted appointment reaches the mailbox, and is later removed, with `Tomorrow`'s date intact. I should also look for other callers that build SQL this way.